The attribute-constraints reader still asks the lost-and-found surrogate lookup for AllUmlTypes.Attribute when a constraint's owner is missing or its ParentId is not set. The other table readers now use the current type names, such as Property, Package and ea_Diagram. This reader should do the same, so orphaned constraints attach to the Property surrogate and the file builds against the renamed type set.

Today, when an attribute constraint's ParentId does not resolve, or is not set at all, the code logs an error (MissingReferenceErrorInfo or ReferenceNotSetErrorInfo). It then returns the identifier of LostAndFound.Instance.GetSurrogate(AllUmlTypes.Attribute), so the constraint still gets an owner. The surrounding readers are moving to the current AllUmlTypes names: Package instead of UmlPackage, ea_Diagram instead of Diagram, and Property instead of PropertyTagValue. Probably Attribute is also gone or deprecated in favour of Property, which is the UML term for an attribute. I'll switch both return paths to AllUmlTypes.Property. I'll keep the error calls, the categories and the returned Identifier exactly as they are, because only the surrogate type is in scope here.

Both fallback branches need the same edit, or the same orphan would end up under different surrogates depending on which branch ran. Other readers that use the Property surrogate will now share one instance with these constraints. That is intended, but it is worth checking that nothing downstream expects a separate attribute surrogate. A test should cover a constraint with a dangling ParentId and one with no ParentId. In both cases it should confirm that the returned owner equals the Property surrogate's Identifier and that the matching error is still recorded.